When tiles in a sphere slice pack are generated asynchronously, the pack can be reported as done before every tile has been saved. Completion should fire only once every tile slot in the pack is filled, whether the tiles were generated or already existed.

Right now both completion checks compare slicesPack.localSources.Count with slicesSum. The first insertAtIndex call pads the list with null placeholders up to that size, so Count reaches slicesSum almost immediately. After that the comparison is true no matter how many tiles are still outstanding. The existing comment already admits this. The async callback from GetScaledSliceSize, and the synchronous path for tiles that already exist, can each call OnSlicesPackDone while other slots are still null.

The real signal of completion is that no slot is null any more, so I'll check !localSources.Contains(null) in both places. I'm not tracking a separate counter because the list's own state already carries the information. One edge case: if two callbacks both see a full list, OnSlicesPackDone could fire twice. That probably still needs a look. A test should run a pack with mixed existing and missing tiles and assert that the done callback fires only after the last tile is saved.